The screen tests for issue 10 start the program on a UI thread of their own. Other window tests build their main window on the test thread, and the start-up tests do their own preparation and restore. Under Mono, Windows Forms stays on the thread that opened its first window, so these classes can interfere with each other depending on run order. I want every test that drives the program's windows to run the same way. That means one shared UI thread, fresh databases, the start's global settings put back afterwards, and dialogs answered automatically, so the suite passes reliably in any order.

Right now `EnVentana` in this class owns the whole setup. It keeps a static `BlockingCollection` drained by a background STA thread. It queues an action that starts a 200 ms timer to close any open form whose type name contains "MessageBox". The action then prepares the databases, sets `ImpuestoActual` to "PF" and `TipoEntrada` to "A", reads the parameters for "A", asserts that `LanzarProcesosDECarga` succeeds, and shows a new `HAPFFrmVentanaMarco`. Then it creates the return and opens the income menu before calling the test. Exceptions are caught on that thread and rethrown on the test thread with `ExceptionDispatchInfo`, and the window and timer are disposed in a finally block.

The trouble is that this thread belongs to this class only. The sibling window test class shows its main window directly on the xUnit thread, and `ArranqueTests` has its own prepare-and-restore helpers. Whichever class opens a window first effectively claims Windows Forms for its thread, so the others risk misbehaving depending on order. The start-up sequence is also copied in three places, and only the start-up tests put back `DirBDConfig`/`DirBDDatos` after the start changes them.

So I am moving that machinery into one shared helper class that every window test goes through. It owns the single UI thread and prepares fresh copies of the shipped databases. It starts the program as `Program.Main` would, shows the main window as `Marco`, and restores the statics the start touches. Its timer answers message boxes from `Respuestas`, else `Respuesta`, else their first button. Here `EnVentana` shrinks to a call into `Ejecutar`. Inside it the test creates the declaration, calls `MostrarMenuRenta(true)` on `programa.Marco`, and hands that window to the test.

One point needs care. The old timer closed message boxes, and a closed box probably returns Cancel. To keep the tests' assumptions the same, I set `Respuesta` to `DialogResult.Cancel` before doing anything. That way a message box raised during `NuevaDeclaracion` or the test gets the same answer as before, rather than its first button. The old code asserted that the loading processes succeed. The new start sequence should surface such a failure too, but I still need to look at how it reports it. Once `EnVentana` no longer needs them, the usings for `System.Collections.Concurrent`, `System.Runtime.ExceptionServices`, `System.Threading` and `FensaFen.Logica` go from this file. The other window test class and `ArranqueTests` get the same treatment, with the start-up test asking for no saved language and no automatic start.

What the tests should pin down is unchanged behaviour. The existing issue-10 assertions must still hold when run through the shared path. They should also pass when run in the same session as the other window classes, in either order. That order independence is the point of sharing one thread. A failing assertion inside the UI action must still fail the test on the runner's thread with its original stack.